The business-logic class for UID02167A, with its matching view and UI controller, is hard to read. Fully qualified type names appear right next to the short forms of the same types. For example, the permission checks in Search and the add, update and delete paths build `Dot.StreamObject.LogisticException`, while the delete path's own data check just says `LogisticException`. There is also small clutter such as doubled parentheses. I want these files to use one consistent, short naming style with no change in behaviour. The access-denied and data-missing results must stay exactly as they are today.

Right now every permission check in this class follows the same shape. It calls `_DocsPermission.AccessRight("UID02167A", ZZLOGON_ID, ...)` with "ACCESS", "ADDNEW", "UPDATE" or "DELETE". On failure it adds a `LogisticException` with a code such as "NotAccessRight", "NotAddnewRight", "NotUpdateRight" or "NotDeleteRight", then returns the entity. Those constructions spell out `Dot.StreamObject.LogisticException`. A few lines below, in the delete path, the "ITEM_NO"/"DataMiss" exception uses the bare name. The primary-key string builder likewise calls `Ixlelin.Framework.Util.ZZGeneral.Base64Encoder` fully qualified. The delete path wraps `typeof(PARTBLMEntity)` in an extra pair of parentheses when creating `CriteriaRetrieve`, which the retrieve path above it does not do.

None of this is a bug. It is noise that makes the same operation look different from method to method. The file already compiles the bare `LogisticException` in the delete path, so that name resolves in this scope. The simplest consistent choice is to drop the namespace prefix everywhere rather than add it everywhere. The other option would be to qualify every reference, but that makes the file longer and goes against how the rest of the code already reads. The same reasoning applies to `ZZGeneral`.

The main risk is name resolution, not behaviour. I need to confirm that the bare `LogisticException` resolves to `Dot.StreamObject.LogisticException` and not to a same-named type from another imported namespace. If two imports exposed that name, the existing unqualified use would probably already be ambiguous, but I want to check it directly. For `ZZGeneral`, I need this file to have a `using Ixlelin.Framework.Util;` directive. The UI controller file has one, but I should confirm this file does too before shortening the call. The base64 encoding of each `ColumnName=Value` pair and the "|" separators must come out identical. Removing the redundant parentheses around `typeof(PARTBLMEntity)` cannot change semantics.

The sibling files deserve the same treatment so the three pieces read alike. The view can use `XForm` and `List<AComponent>`. The controller can use `BaseAction`, `WebLookup`, `WebOption`, `WebCellsPanel`, `ZZCaptions`, `HttpContext` and `HtmlTextWriter`. Each still needs its usings checked. The controller also has a stray double semicolon after the `ZZVIEW_STAGEU_CODE` assignment, and `OnInit` assigns `DbName = _UID02167AV.DbName` twice in a row. The second assignment is plainly redundant, so one copy can go without changing the resulting value.

A test can pin down that nothing observable moves. Without the needed rights, Search, retrieve, add, update and delete should each still return the entity carrying a `LogisticException` with module "UID02167A" and the same right code. Delete with a missing `ITEM_NO` should still yield "ITEM_NO"/"DataMiss". The `_PK_DATA` string built during Search should be byte-for-byte the same as before for a known entity. A clean build with no ambiguity errors is the first gate.